Nothing checks that a traveller from a country beyond the first eight in the country list, such as Canada, is handled correctly. Issuing such a purchase should succeed, and both the response's country name and the stored country code should come through intact.

The existing tests feed the shared Purchase fixture through Run with "-f" and then inspect the ChequeResponse and the stored cheque. That fixture carries country code 840, which is probably one of the first few entries in the country list, so a lookup that only works for a short leading slice of the table would still pass. I want a case that uses a code further down. Canada, 124, is an easy pick. I still need to check how the country data is loaded and whether Canada really sits past the first eight. If it does not, the test would prove less than its name says.

The test swaps "<CountryCode>840" for "<CountryCode>124" in the fixture and expects exit code 0. It then checks two things. TouristInfo/CountryName in the response must read "Canada", and Stored(DocID).Cheque.Traveller.Address.CountryCode must stay "124". One subtle point: string.Replace does nothing if the fixture's text differs even slightly, so the name assertion also confirms the substitution took effect. No production code should need to change for this test.